In the report form code that fills a list from each data-driven model, the local variable holding each model's instance is named `info1`. That name says nothing about what the variable holds, which makes the loop harder to read and maintain. It should get a descriptive name, with no change in behaviour.

Inside the loop over `Models`, each `IDataDrivenModel` is turned into an `IDataDrivenInfo` with `MakeInstance(false)`, and the result goes into a local called `info1`. That local is then passed to `ReportsUtil.Instance.GetAttribute` with `attributeUri`, the ref attribute and model, and the logged-on user. If that call succeeds, the same local goes to `ComboBoxDataSourceUtil.Instance.GetDistinctElements`, and the returned strings are added to `list`. The name `info1` hints at a numbered sibling that doesn't exist, and it hides that this is a fresh instance of the current model.

I'll rename it to `modelInstance`, which says exactly what it is, and update its two uses. The variable is local to the loop body, so nothing outside needs to change. The calls, the arguments and their order, and the control flow all stay the same. No new test is needed beyond existing behaviour still compiling and passing.